The test suite carries small unit tests that fix exact behaviour for several standalone helpers: mission time-limit checks, scene collision ordering, objective protection states and radio exit handling. In related test files there are also tests for protected sound channels and a MIDI output check for non-Windows machines. These helpers are being reworked, so the tests now hold in place behaviour that is meant to change, and they would stop the test project from building once those types change shape. The suite should stop pinning these behaviours. All other tests, such as the formation and salvage ones, should stay as they are.

Today this file has one test per helper. The MissionOrder test says TimedOut(2, 10, 12) is false and (2, 10, 13) is true, so a timeout counts only strictly past the limit, and a limit of -1 never times out. The SceneCollisionOrder test checks that Activate hands out rising positive stamps, and that Precedes lets the nearer hit win, with a tie at equal distance going to the later-activated stamp. The ObjectiveProtection test fixes the numbers State returns: 6, 8, 5 and 3 for particular flag combinations. The RadioExit test covers KeepWaiting with a priority threshold at 80, and covers Evaluate's RemoveHead and BlockNewMessages decisions for chatter, a closing call, the idle case and an already-blocked queue.

These tests are tied to the helpers' exact signatures and magic numbers. That is the problem now that the code behind them is being reworked. If I leave them, they will either fail to compile or assert behaviour that no longer holds. I could rewrite each one against whatever replaces it. But the replacement probably has no small, pure entry point like these, so a matching unit test would have to drive much more of the runtime. Dropping them is the honest option. Whether any of the behaviour is still worth pinning somewhere else still needs a look.

The same reasoning covers the other test files. SoundChannelPool's test fixes that a channel taken with protect: true is never stolen by a louder sound. It expects channel 1 to be reused for the 0xC8 sound and -1 for the 0x40 one. The MidiHum test only asserts that WindowsMidiOutput.Open returns null off Windows. Both depend on APIs that probably change alongside this work, so they go as well.

The edit itself is mechanical, but I need to keep the surrounding tests intact. The formation slots test directly follows the removed MissionOrder test and has to keep its attribute. The SalvageFile test, which rejects a bad length, ends right where the removed block begins, so its closing braces and the class and namespace braces must stay balanced. The texture animator test and the ModRules test also sit next to removals in the other files and must keep their Fact attributes. After that, I should search the test project for any remaining references to MissionOrder, SceneCollisionOrder, ObjectiveProtection, RadioExit, the protect parameter or WindowsMidiOutput. I am adding no new tests here. What matters is that the suite still builds and the untouched tests keep passing.